The time-resume test for Diavolo's utility proves only one thing: a single cast picks the three nearest of several enemies. It never hits an enemy near the far edge of the sixteen-metre radius. It never checks that a second cast after the cooldown picks its targets afresh from whoever is in range. I want the test to pin down both, so that a change to the range or to repeated casts cannot pass unnoticed.

Right now the test places five enemies at 3, 5, 8, 10 and 17 metres and presses the utility once. It expects 144 damage and a stun on the first three. It expects nothing on the one at 10 metres, because of the cap, and nothing on the one at 17, because it is out of range. That covers the cap and the outer cutoff. It says nothing about an enemy well inside the radius but far from Diavolo, and it never casts twice. If the skill carried targets over between casts, or measured range wrongly near the edge, this test would still pass. The crit checks stay as they are: the result buff, crit at 100 and then back to 0 after two seconds.

I'll split the scenario in two. The first cast gets enemies at 3, 15 and 17 metres, so the 15-metre one must be struck and stunned and the 17-metre one must be left alone. After the crit window I add enemies at 5 and 8 metres, run the loop long enough for the cooldown, which I still need to confirm against the skill's actual cooldown, and cast again. With four enemies in range, only the nearest three should be hit. The enemy at 3 metres ends at 288, the one at 15 stays at 144, the one at 17 stays at 0, and the new pair each take 144. That shows the cap still holds on a later cast, and the 15-metre enemy is dropped only because nearer ones are present.